The form test host only answers message boxes captioned 系统提示. Some forms report errors in a box captioned 提示, and that box is left open, which blocks the form's message loop and hangs the test. The host should answer those boxes with Yes/OK as well, so such forms can be driven to the end.

FormTestHost runs a form on its own message loop. A 200 ms timer looks through Application.OpenForms for forms whose Text is exactly "系统提示". For each one it clicks the Yes or OK button, or closes the box if it has neither. A box captioned "提示" never matches, so it stays modal. Nothing dismisses it, and the test steps never return.

The simplest fix is to widen the caption filter so it accepts "提示" as well. I also update the summary comment to say which captions are answered. I'm not going to answer every dialog, because some tests expect a child form to stay open and close it themselves, for example the terminal search opened from the device dialog. Form_Tcc_DeviceTelSearch does not use either caption, so it probably isn't affected, but I still need to check its real caption. The new device-dialog and stay-time tests should run to completion rather than hang.